Calling FadePanel.Hide(false) still hides the loading progress, because the hideLoadingProgress argument is ignored. Callers that want to clear the fade at once while keeping the loading progress visible cannot do so. Hide should honour the argument, and its documentation should say so.

Hide stops alphaTween, clears fadeEnabled and then sets fadeOutLoadingProgress to true without condition before calling ChangeAlpha(0f). Per the doc comment, that flag is what makes ChangeAlpha(0) hide the progress, so the hideLoadingProgress parameter has no effect. The fix is to assign the parameter to the flag instead of the constant. The default stays true, so existing parameterless callers keep their current behaviour. I'll also extend the summary to mention the false case. A test should call Hide(false) while progress is showing and check that alpha reaches 0 and the progress is still visible. A second test should check that Hide() still hides the progress.

Separately, the fade-out routine builds an EaseInOut curve from the current canvasGroup.alpha down to 0 and passes it to alphaTween.Tween along with a start value, an end value and a 1.0f duration. I'm reducing that call to a start value, the duration and the curve. That probably matches a simpler Tween signature changing alongside this. I still need to check the tween class and its other call sites so the arguments line up and the fade still runs over one second.